When an OEM firmware upgrade's first step cannot start, for example on a device that lacks the OEM interface, the upload client records NOT_REACHABLE but never reports completion. Callers waiting for the completion event hang. The failure should complete immediately and carry its error.

When starting the OEM upload throws, the catch block in the upload client stores the exception message, sets m_errorCode to NOT_REACHABLE and unhooks OnUploadFileCompleted. Then it returns. Because the upload never began, nothing ever raises FileUploadAsyncCompleted, so anyone driving the upgrade through that event waits forever. I'll call RaiseFileUploadAsyncCompleted from that catch, after the handler is detached. That way the failure path ends the same way the normal path does, and the caller reads ErrorCode from the client. Adding a timeout in callers would only hide the missing signal.

The test builds a Hikvision-type device at a local address, which probably has no OEM interface. It starts the upload and asserts that completion fired synchronously with NOT_REACHABLE. The device probably issues its own first request on creation. The test pumps Application.DoEvents for up to 30 seconds, until BasicSettingsUpdated fires, so that request has ended before the test does and doesn't leak into later tests.